When a dismantle succeeds, the alchemy page's run only learns of it if the hunting-time dismantle was not waiting on a reply at that moment. So the page's dismantle tally and its waiting state depend on which side the server reply happened to be routed to. Both should see a success the same way, from the item leaving the bag and the materials arriving. A refusal should still be routed as it is today.

Today OnSpotDismantleAck handles a success (type 1) like this: if the hunting-time dismantle is waiting, its pending slot is dropped from `_spotDismantleSkipSlots` and from the alchemy skip slots. Otherwise it calls `Alchemy.OnDismantleReply(true)`, which increments `_dismantledCount` and resets `_pendingSlot` to 255. A success reply is therefore the alchemy run's signal for a finished item, and that signal is lost whenever the hunting side claims the reply. The bag change itself reaches both sides regardless of who waits, so I want the alchemy run to count and advance from that, not from the reply. That means dropping the success call from here. The alchemy side then needs to count from the bag; that still needs a look so the count does not go missing or get counted twice.

Refusals still need routing, because the bag does not change. I'll narrow the alchemy method to `OnDismantleRefused`. It adds `_pendingSlot` to the skip slots and clears it, and it keeps its early return when nothing is pending. The refusal path still calls it only when the hunting side's pending slot is 255. A test should check two things. First, a success while the alchemy run waits is counted exactly once. Second, a refusal while the hunting side waits leaves the alchemy pending slot untouched.